The export helpers call two workbook methods with single-letter names, one that clones a loaded workbook and one run before writing. This makes the export path hard to read and review. They need names that say what they do, and the comment should state exactly what exporting a loaded workbook saves.

When the source is loaded, the export path calls source.g() to get the copy it adds the summary sheet to. PrepareWorkbook calls book.y() before the rest of its work, and WriteWorkbook calls it right after NormalizeWorkbook. Neither name tells a reader what happens. The copy is an empty workbook holding only the summary sheet, and the doc comment only says "a copy", which suggests a full clone of the data. I rename g to CloneEmpty and y to CleanupExternalLinks. I also reword the comment to say that the loaded case saves an empty copy with just the summary sheet, as the xlsx save does in that state. That way nobody later "fixes" it into a deep copy.

This is a rename only, so behaviour must stay the same, including the call order in PrepareWorkbook: link cleanup still comes before SetAutoCalc and ReloadSheets. WriteWorkbook calls y() right after NormalizeWorkbook, so it has to switch to the new name too. Any other callers of g or y in the project still need a search. A test should check two things: exporting a loaded workbook leaves the source's sheets unchanged, and the exported copy contains only the summary sheet.